Image slots are identified throughout the camera code by bare numbers 0 to 5. This makes it hard to tell which index is which image and which ones share a capture command. Each check should say which image it means by name, with behaviour unchanged.

Today the capture step chooses CAM_Capture1, CAM_Capture2 or CAM_Capture3 by testing `imageIndex` against literal pairs: 3 or 0, 4 or 1, 5 or 2. Only a comment explains that these indices share a command. The colour, resolution and pattern checks in other files do the same thing with 3, 4 and 5. There the numbers pick the IN, OL and OR summary columns and the error codes 13/23/33, 12/22/32 and so on. Nothing ties these numbers together, so a reader has to work out that 3 means the IN chart and 0 means the IN white image.

I plan to put named constants on `Define` and use them everywhere: `IMAGE_INDEX_CHART_IN/OL/OR` for 3, 4 and 5, and `IMAGE_INDEX_WHITE_IN/OL/OR` for 0, 1 and 2. Renaming the comparisons is enough; I'm not restructuring the branching. The constants must keep exactly the old values, or captures and CSV columns will silently shift. The other files that still compare against literals probably need a look too. A test should map each index 0 to 5 to its expected capture command, and also check which summary columns and error codes 3, 4 and 5 produce.